The NPS survey provider tests rely on fixed sleeps and on the guess that exactly one stale event arrives after a change. When a poll tick is already under way at that moment, the tests can fail even though the provider is working. Several test classes also each carry their own copy of the same error-collecting logger and service stubs. I want these tests to be steady under the 50 ms poll, to check that a running poll follows changes to the user, the surveys and the settings, and to share one set of stubs.

The provider is started with a SurveyPollInterval of 50 ms, and every tick posts either a survey URL or "clear" into the events collection. After a change, the current helpers guess how much of the old stream is left over. Latest() drains the queue, throws away one more event and returns the one after it, so it assumes exactly one stale event. AssertQuiet() sleeps 300 ms, drains, sleeps 300 ms again and then expects the queue to be empty. The opt-out test reads "clear" and then a survey with two plain Next() calls, so it assumes nothing stale sits between them.

The cause of the trouble is that a tick which started before a change can still deliver the old answer after the change. How many such answers arrive, and when, depends on scheduling. Counting events or sleeping for a fixed time therefore fails now and then for reasons unrelated to the provider. What I care about is the first event that shows the new state, and whether the stream eventually stops.

For reading, I'll replace Latest() with a helper that takes events until one starts with a given prefix. It stops when Next() returns "nothing" or when a Stopwatch passes 10 seconds, and hands back what it found. The assertion then checks the returned value, so a missing event still fails with a clear message. For quiet, I'll take events with a 300 ms timeout in a loop. Silence for 300 ms counts as quiet. If the loop is still receiving events after 3 seconds, it fails with "the poll still sends". Stale events are simply used up along the way, so Drop() and Thread.Sleep go away. I'm not adding a hook inside the provider to make ticks deterministic. That would change production code just for the tests, and the provider's real behaviour is this polling.

This also lets me test changes made while the poll is running, which is closer to real use than setting things up before Start(). The test for arguments that can't be filled joins the first poll test. After the full URL appears, I set CurrentUser.Account to null and wait for the URL with account, industry and plan left empty. Then I check that "Metadata mapping failed" was logged. The "no survey clears without error" case joins the settings test. After the survey reappears, I clear CurrentSurveys, wait for "clear" and check that no errors were logged. Only then do I save the opt-out and expect quiet. The test names change to say what each test now covers.

The logger nested in this file is the same error collector that other test classes define for themselves, and the same goes for the dispatcher and reporting stubs. I'll move them into one shared internal file. It will hold Log with an Errors queue, Dispatcher, and a Reporting stub that now keeps the events it is sent. The copies in the explorer integration tests and the other test class then go, together with their now unused usings. Assertions change from the local errors queue to log.Errors. The Error(Exception) overload in the shared Log should tolerate a null exception. The test for a failed SetSurveyCompleted still expects exactly one logged error.

What the tests must pin down: the filled URL and the partly filled one match exactly, the arguments that can't be filled are left empty and logged, and an empty survey list clears without logging. After an opt-out, or after "completed" with MinValue, the stream goes quiet. Turning the opt-out back off brings "clear" and then a survey, and the registry flag ends up false.